The public method on SimulatorControlManager that sends the current control state over UDP is spelled "SendControllState", with a doubled "l". It should be spelled SendControlState to match SetControlState and the rest of the API. Callers and tests need to use the corrected name.

SimulatorControlManager has a public method, SendControllState, which sets m_state.platform from m_ePLATFORM_TYPE and sends the state over m_client. Inside the class it is called from Initialize and, when the status actually changes, from the status setter. The name is only a typo, but it is a public one. It sits right next to SetControlState, so anyone reading or typing it is likely to trip over it. I want to rename it outright rather than keep an alias under the old spelling. An alias would keep the misspelling alive in the API, and the only callers I know of are inside this project.

The body does not change. This is a name change only. Outside this class, LauncherManager calls it after SetControlState in the LOGIN_SUCCESS path, and SimulatorTests calls it directly, so both need updating in the same change or the build breaks. I should also search the project for any other callers, including string-based ones like SendMessage or reflection, which the compiler would not catch. The existing test already checks the state JSON it receives. Once its call uses the new name, it is enough to show the behaviour is unchanged.